Code that builds monitor results stores them in variables typed as the concrete ResultModel. Results are now created and passed around as the common base type instead. The text log monitor's CreateResultModel overrides should hold the new item result as that shared base type, so they keep compiling and treat every result type the same way.

Today each CreateResultModel override in this file creates a TextLogMonitorItemResultModel, puts it in a variable typed ResultModel, sets EndTime to the start time, and wraps it in an SResultModel. The wider result hierarchy is moving so that BaseResultModel is the common type. ResultFactory.Create returns BaseResultModel, SResultModel exposes it, and trigger data sits on BaseItemResultModel. An item result therefore probably no longer derives from the concrete ResultModel, which means assigning it to a ResultModel variable would stop compiling.

The smallest fix is to type the local as BaseResultModel and change nothing else. EndTime must still be settable through the base type. I still need to check that SResultModel has a constructor that takes BaseResultModel. The sibling watcher and action classes need the same retyping. A test should confirm that the wrapped result is the item result with its key, file name and EndTime equal to startTime.